A scheme whose only panel group is named differently from the scheme does not behave properly. When it is shown, its panels are registered under the scheme's name. Anything that looks them up by the group's name then misses, so saving and clearing content do not reach the panels. Saving also goes wrong when a group holds fewer stored sizes than panels. Importing from a file that does not exist should warn and leave the scheme list unchanged. Loading a 1.2 template when there is no user file should write the upgraded schemes into the user file and leave the template untouched. Tests should cover all of these.

When a scheme has a single panel group, the single-panel branch of HandleSchemeChange registers a new FloatingWindowManager and FloatingPanelManager under lScheme.Name. The code's own comment admits the problem. Everything downstream looks the managers up by PanelDetails.PanelName, including the save loop that calls GetActiveScheme().GetPanelDetailsByName(kvp.Key). Those lookups only work when the group happens to be named after the scheme. A scheme called "Single" with one group called "Front" gets its panels filed under "Single", and the lookups for "Front" miss.

I key both managers by the single group's PanelName. If the scheme has no groups at all, I fall back to the scheme name so that case still has somewhere to live. I prefer this to renaming the lookups to use the scheme name. The multi-group path and the save loop already think in group names, so fixing the one branch that disagrees is the smaller and more consistent change.

The save loop has a second problem that this same scenario exposes. It indexes PanelPositions and PanelSizes by i across PanelIDs. HandleSchemeChange pads positions to that length but does nothing for sizes, so a group saved with an empty size list would index past the end for a resizable panel. Inside the Resizable branch I grow PanelSizes with the panel's current size until index i exists, then assign as before. Non-resizable panels keep whatever sizes the scheme already held, which is the existing intent.

ImportSchemes currently goes straight to reading the path, so a missing file probably ends in an exception. I check File.Exists first. If the file is absent I fire a Warning through ErrorManager saying the schemes could not be imported from that path, and return with the list unchanged. For the upgrade path, I need to check what LoadSchemes(false) does when the user file is absent and only a 1.2 DefaultSchemes.xml exists. The wanted result is a 1.3 user file with the template left at 1.2.

The tests pin these down. The first builds a "Single" scheme whose one group is "Front", holding a Codeline panel with one position and no sizes. It asserts that ShowScheme succeeds and that PanelManager["Front"] has Codeline active. It then saves and checks that the group's PanelSizes equals the panel's size. Finally it sets a SubCaption, calls ClearContentOnActiveScheme, and expects an empty string. The test is wrapped in Revert so it does not leak into the others. In the export and import test, after the normal import I add an import of a nonexistent missing.xml and assert the scheme names are unchanged.

For the upgrade test I extend the existing case. I delete the user file, write a 1.2 template with a recognisable scheme name, "Template", and load. Then I assert three things: that name is the one loaded, the user file contains Minor 3, and the template still contains Minor 2. Because this rewrites DefaultSchemes.xml, the finally block must restore the original template text before Revert, otherwise every later test would load the altered defaults. That is why I keep the template's path in its own variable.